Loading an account-settings row with Llenaclase fills in only five account columns: cash, bank, debit card, credit card and card commission. The credit account, the customer account for invoices and the customer account for receipts keep whatever values the object already had, so they can be stale or wrong. All eight account fields should come from the chosen row, and all eight should reset to 0 when the table has no rows.

Llenaclase builds a five-slot int array and parses TbCtaEfec, TbCtaBco, TbCtaTdebito, TbCtaTcredito and TbCtaTComision from row Reg with int.TryParse. It then copies those five slots into the properties. TbCtaCredito, TbCtaClieFact and TbCtaClieBole are never touched. On an object that has been reused, they keep the previous record's accounts. An empty table resets only five fields to 0. The doc comment states this partial copy openly, which makes it look intended, but the class does carry those three properties, so the load is simply incomplete. I widen the array to eight and read the three extra columns in the same way, by name with TryParse. That keeps the current behaviour: no rows means every field is 0, a non-numeric cell reads as 0, and a Reg past the last row still throws. I also update the summary so it says eight columns.

This assumes the table handed in contains columns named TbCtaCredito, TbCtaClieFact and TbCtaClieBole. If it does not, the row indexer throws, so the query that feeds this method probably needs a check. A test should load a row with distinct values in all eight columns and check each property. It should also load an empty table into an object that already has non-zero values and check that all eight come back as 0.